OrthoCameraSetter's camera setup keeps a redundant local copy of screenSize that adds nothing but noise. As part of a general tidy-up of redundant code, it should read more simply, and the camera's framing must stay exactly the same.

Right now the setup does several things in order. It sets screenSize_ from targetWidth and targetHeight. It copies the screenSize property into a local Vector2 called scrsize. It then uses that local twice: once for orthographicSize (half the height) and once for the camera position (half the width, half the height, z at -1500). The local gives no benefit. Vector2 is a struct, so it is only a snapshot, and nothing between the copy and its uses changes the size. I still need to confirm that the screenSize getter just returns screenSize_ and has no side effects. If so, reading it directly three times gives the same values as the copy. I could read screenSize_ directly instead, but going through the property keeps this code on the same access path other callers probably use.

This is part of a wider cleanup that also drops redundant casts, unused locals and global:: qualifiers elsewhere. Behaviour should not change. A test should check that orthographicSize equals targetHeight / 2 and that the position equals (targetWidth / 2, targetHeight / 2, -1500) for the default 1024 by 768 target.